The flag in OnlinePlayer that records whether a player is already in the friends list is named `curState`. The name says nothing about what it holds, so the negation passed to the add-friend widget's refresh is hard to read. Give it a descriptive name without changing behavior.

In this branch of OnlinePlayer, a boolean named `curState` starts false. A loop over `mgc.friendsInfo` sets it true as soon as an entry's `id` equals `(int)playerH["id"]`, and then breaks. The widget at `WidgetTypes.ADD_FRIEND` is then refreshed with `!curState`. The comment above already explains the intent: show the add-friend widget only when the id is absent. The variable name hides that meaning, so the reader has to work out what "state" refers to and why it is negated.

I'm renaming it to `isFriend`, which makes `!isFriend` read directly as "not a friend yet". I'm keeping the loop, the early break and the widget call as they are, and not inverting the flag, because inverting would change more lines for no gain. The variable is local to this block, so no other code needs updating. Behavior stays identical. Any existing check that the widget gets true for a non-friend id and false for a listed id should still pass unchanged.